The Modbus register group dialog opens ready to submit even though the group name is still empty, and it ignores any error the first validation found. The dialog should open not ready. It should also stay not ready after a successful validation until a group name is entered, so empty groups cannot be created.

At the end of the constructor, validation runs when startRegister is assigned through its property, but only if the register found is not 0. The code then sets _dialog.ResultReady = true unconditionally, which overrides whatever that validation decided. The validation method also clears the error and sets hasErrors = false once both of its checks pass, so a blank _groupName never blocks the result. I would rather not keep writing ResultReady directly. I'll route readiness through hasErrors. Probably hasErrors drives ResultReady, though I still need to confirm that in its setter.

In the constructor I'll set hasErrors to _hasErrors OR (_groupName == ""). That keeps an error from the first validation, and it also covers the case where validation never ran because the register was 0. In validation, the success path sets hasErrors = (_groupName == ""). The same change is needed in the parallel SeldaRen service. Changing the group name probably has to trigger validation again; that needs checking. Tests should pin down three things: a freshly constructed dialog is not ready, a valid register with an empty name stays not ready, and a non-empty name makes it ready.